Several public static helpers in JniSdk have parameter names that are misspelled or say nothing. isVideoReady takes "pamam1", ModifyUILabelText takes "tranform2", and HideObj takes "tranforms" and uses a local named "tranform". These names show up in IntelliSense, in the XML doc comments, and to any caller using named arguments, so they confuse anyone reading or calling the API. Give these parameters and locals clear, correctly spelled names that say what they hold, and update the comments and doc tags to match. Behaviour must stay exactly the same.

Today isVideoReady wraps its single string argument, named pamam1, into an object array and passes it to the Java class's isVideoReady. ModifyUILabelText takes a Transform named tranform2 and calls Find on it to resolve a slash-separated path. HideObj takes a Transform named tranforms, stores the Find result in a local named tranform, and deactivates that object if it exists. The names are typos or numbered placeholders. In HideObj, tranforms and tranform differ by one letter, which makes the method easy to misread. The doc tag for HideObj also still names "tranforms".

I'll use param for the isVideoReady argument. I could name it after what it probably means, such as a placement id, but I can't confirm that from this code. For both Transform parameters I'll use root, because each one is the ancestor that Find searches under. The found child in HideObj becomes target. I'll leave the ModifyUILabelText local named transform as it is. It doesn't clash with root, and it's spelled correctly. I'll also leave the log message strings as they are, including "tranform  found path". Someone may grep the logs for that exact text, and this change is only about identifiers. The inline comments that mention the old parameter names, and the param doc tag, need to change with the code so they stay accurate.

Callers that pass these arguments by name would break. In C# the parameter name is part of the source-level surface, so any named-argument calls need a look, though most callers probably pass positionally. Nothing changes at runtime. The null check on root in ModifyUILabelText, the lack of one in HideObj, and the false fallback in isVideoReady all stay as they are. A compile check is the main verification. A quick test that HideObj deactivates a found child and ignores a missing path would confirm nothing shifted.